In the Task Usage print, a task's total work for each time column currently includes the amounts from its material-resource assignments. Material is measured in its own units, not in hours, so adding it inflates task and summary-task totals with values that mean nothing. Task totals should count only work-type assignments, while material rows still show their own amounts.

CreateColumn builds a Hashtable keyed by assignments and tasks. For each assignment with a resource name it takes the MPXDuration from assignment.TPDList.GetDurationForInterval(start, finish) and stores it under the assignment. It then walks up from the owning task through ParentTask, stopping at a null or IsNull task, and adds that duration into each ancestor's running total. Material assignments go through this same path. That is why their unit quantities end up in the work totals of the task and every summary above it.

The fix is to keep storing the material assignment's own entry, so its row still prints, and to skip the roll-up loop when assignment.Resource is not null and Resource.Type.ResourceType is MPPResourceTypeEnum.Material. An assignment with no resource keeps rolling up as before. I also update the summary comment to say material is excluded. A test should check that a task with one work and one material assignment totals only the work, that its parent does the same, and that the material row keeps its own value.